The details panel and its tab control are hard to follow because the same operations go under different names. Persisting edits is called `iUq`, `MarkChanged`, `RefreshMediumDetailsAndMap` or `SetSaveState`, depending on the caller, and showing or hiding a tab is `d8L` or `ShowAllTabs`. I want one readable name per operation, used the same way by every caller, so maintainers can tell what each call does.

In this file the rating and name change handlers call `iUq(true, true)` and `iUq(true, false)`, and `UpdateDetails` toggles two map tabs with `_lazyTabControl.d8L(...)`. Elsewhere, callers reach what is probably the same save path through `MarkChanged`, `RefreshMediumDetailsAndMap` and `SetSaveState`. Tab visibility goes through `ShowAllTabs`, and tab rebuilds through `InvalidateTab`. The undo manager is reached as `nwK` or `Snapshot`. Nothing behaves wrongly. The trouble is that there is no single vocabulary, so a reader cannot tell whether these calls differ.

I'll settle on `Save(bool, bool)` for persisting, `SetTabVisible(target, bool)` for showing or hiding a tab, `RefreshDetails` in place of `qUC`, and `Add` for undo snapshots. Then I'll update every caller together: the route, photo, calibration, track and routing controls. This keeps each call's arguments unchanged, except for the `ShowAllTabs` call. In particular, the second flag stays false where it was false, so behaviour should not shift. `ShowAllTabs(typeof(RouteControl))` becomes `SetTabVisible(typeof(RouteControl), true)`, and I need to check that this matches what the old call did. Odd helper names such as `ik0n`, `kk0v` and `lk0f` stay as they are for now. A build plus a smoke test should confirm that editing a rating or name still persists and that map tab visibility is unchanged.